Local names in the bank-account submission code are cryptic abbreviations, such as accNum and rotNum. Readers have to guess what the values passed to Stripe's bank-account tokenisation are. The names should spell out what they hold, and the behaviour should stay exactly as it is.

The handler trims the text from _accountNumber and _sortCode and turns whitespace-only input into null, which the comment says matters for countries with no routing number. It then passes both values, with _currency.Code and _country.Code, to DortebexApp.Stripe.TokeniseBankAccountAsync. The locals are named accNum and rotNum. rotNum in particular reads like a typo, so the intent is unclear to anyone reading it. I'll rename them to accountNumber and routingNumber. routingNumber matches the parameter's role in the Stripe call better than naming it after the _sortCode field, and the existing comment already talks about a routing number. This fits the same kind of clean-up happening elsewhere in the controllers, such as pymts to payments.

Because these are method locals, no other code refers to them. I still need to check that no field or other local in the enclosing method is already named accountNumber or routingNumber, since that would clash or shadow. Nothing about behaviour changes: the null-on-whitespace rule, the Trim, the argument order and the HideLoading timing all stay as they are. A test, if one is wanted, only needs to confirm that whitespace input still reaches the tokeniser as null.